Under Mono, when tabs are shown or hidden through the View menu, the Exit buttons or the Calibration and Error Log items, the tab strip can change while the area below it still draws the previous page. The page drawn should always be the selected tab's page.

This class keeps a list of tab pages and inserts or removes them from mTabControl by name. It also selects a tab by name, ignoring errors. On Mono, after a page is inserted before the selected one or removed, the SelectedIndex can keep the same number. SelectedTab then refers to a different page, but Mono never hides the old page, so it stays drawn over the new one. The main form already works around one case by calling TabStartup.Show() after setup. That fixes only the first page, so I'll drop it once the general fix is in place.

I'll add a private ShowSelectedPage that walks mTabControl.TabPages, shows SelectedTab and hides every other page. I'll call it after the insert, the remove and the select. Doing it in this class covers every caller, including TabControl2's calibration tabs, with no need for per-form hacks. The test should check that exactly one page is Visible and that it is SelectedTab. It should cover opening Calibration, showing Config, exiting and reshowing it, and opening Error Log after a config load and clearing the errors.